The warehouse consignment head (storage and release) is missing several things the forms and the table need. After a consignment is opened, its goods count is never filled in, and listeners waiting for a change in the number of goods lines never hear of one. The storage procedure does not round-trip through its table column. The kilogram-only rule is tied to one procedure and cannot be set otherwise. The goods-code pickers cannot be asked for from outside the head. SVS data cannot be picked for consignments. Two company-picker requests linger that nothing should use.

Please close these gaps so consignments load, count and save correctly.

Today MsHead, the abstract head of a warehouse consignment, declares a DetailsCountHasChanged event. Probably nothing raises it, so I still need to check the whole project for any caller. GoodsCount exists on the head, but loading the consignment never fills it. MsHead inherits LoadData from WarehouseTable, which reads the head row and stops there. The goods lines come from the abstract GetDetails, which each subclass supplies, and nobody counts them. So I will override LoadData, call the base first, and return false straight away if the base fails. Only after a successful base load do I set GoodsCount to GetDetails().Count(). Then I hook GoodsCount.ValueChanged in the constructor so that any change to the count raises DetailsCountHasChanged. That way the load and any later edit to the count both reach the forms through one path.

The storage procedure is a WarehouseProcedure enum, and the table keeps an integer. Rather than teach the row mapper about enums, I will mark StorageProcedure and the Warehouse object as NotMapped. I will add an int StorageProcedureCode that casts in both directions, so the ORM only sees a plain column. A cast from an int to the enum does not throw for values outside the enum, so an odd stored code will load as an unnamed procedure rather than fail. That is acceptable here, but worth knowing.

UnitsMustBeKilograms is currently computed as StorageProcedure == Procedure42. That hard-wires the unit lock to one procedure, and the lock is really a setting of the consignment. I will turn it into a plain settable NotMapped property. This means whatever decides the lock now has to set it; for procedure 42 that logic probably lives in the subclasses or the loading code, and I need to look for it. Otherwise consignments that used to lock to kilograms will quietly stop doing so.

The ChooseKpnCode8FormRequest and ChooseKpnCode10FormRequest events can only be invoked from inside the class. The goods-line editing code therefore has no way to ask for the pickers. I will add ChooseKpnCode8 and ChooseKpnCode10 methods that forward the DataSourceEventArgs to those events. ChooseHomeCompanyFormRequest and ChooseForeignCompanyFormRequest look unused, so I will drop them. Before that I have to search for subscribers, since removing an event breaks anything that does += on it.

For SVS picking, MsHead will implement ISVSDataHolder from the customs BD namespace. It will expose SvsHeadersPickRequest and SvsLinesPickRequest, which probably satisfy that interface, so the shared SVS picking code can talk to warehouse consignments the same way it talks to declarations. While I am here, I will put the list row colours on the head as static properties: NotConfirmedColor red for consignments not yet made, and ReleasedColor green for consignments whose goods are all released. The storage and release lists can then share one definition instead of each hard-coding its own.

Tests should pin down the following. After a successful load, GoodsCount equals the number of details the subclass returns. A failing base load returns false and leaves the count alone. Changing GoodsCount raises DetailsCountHasChanged exactly once with the head as sender. StorageProcedureCode round-trips every WarehouseProcedure value. UnitsMustBeKilograms keeps whatever it is set to whatever the procedure. ChooseKpnCode8 and ChooseKpnCode10 reach their respective subscribers with the same event args.